Two local variables in the firmware tool's code have names that mislead readers. The dictionary built from a firmware file's first line is called a generic "help" variable, not named for the header it holds. The integer passed as the length to a substring call is named as if it were a start index. Rename both so they say what they hold. Behaviour must not change.

When a firmware file loads, the first line goes through GartelixDML.Breakdown. The result is read for the "DEVICE" and "FW" entries and fills the device and version labels. That dictionary is named dict_help, which tells nothing. It is the parsed header, so I'll call it dict_header. In the failure path, the code computes source.vp_packet.PAYLOAD.IndexOf("</>", 5) - 5 and passes it as the second argument of Substring(5, ...). That argument is a length: the distance from offset 5 to the terminator. The current name i32_startIndex suggests a position, and a reader could "fix" it by dropping the subtraction. i32_blockLength matches how it is used.

This is a pure rename of locals, each used only in the lines around it, so nothing outside the method needs to change. I'm leaving the arithmetic alone: if "</>" is missing, IndexOf gives -1 and Substring still gets a negative length and throws, as it does now. That needs its own fix. Tests need no new cases. Existing behaviour for header parsing and the failed-block log text should stay identical, so a build plus the current checks is enough.